In the Gui helper class, several members fetch a service into a local that is just called `service`. This happens in the debug and profiling log helpers, and in the property that returns the current game, which fetches the game service. Because every local has the same generic name, a reader cannot tell which service each method depends on without looking at the type. I want these locals named after the service they hold, with behaviour left exactly as it is.

Right now LogDebug and LogProfiling each ask Services.GetService for IGuiService and keep the result in `service`. They log through Diagnostics.LogInternal only when that value is non-null and its DebugMode is on. The Game property getter asks for IGameService, also into `service`. It asserts the value is non-null and returns its Game cast to Cyrotor.Unity.Game.Game. The same name stands for two different service types in one class, so the code is harder to read and easy to confuse during edits. Nothing here is a bug. This is purely a readability rename.

I'll rename the locals to `guiService` and `gameService` so each name matches its type. I'm not pulling the repeated GUI-service lookup into a shared helper, because that would change structure and is more than this task needs. The null check, the DebugMode condition, the assert, the "[Debug]" and "[Profiling]" prefixes and the StackTrace skip of one frame all stay exactly as they are. The locals are method-scoped, so no other code needs changing, though I should check the rest of the file for other `service` locals and keep them consistent. No new tests are needed. Existing tests should keep passing, and they should still show that nothing is logged when the GUI service is missing or DebugMode is off.